The EtherNet/IP network-status and module-status enums, like several other shared enums in the solution, now use different member names, so the status-reading code no longer compiles. It needs to keep its "nothing reported" fallback while using the current names.

After reading one register at address 7 through TryReadDeviceStatus, the code sets eipNSStatus to EtherNetIPNSStatusType.OFFLINE and eipMSStatus to EtherNetIPMSStatusType.NO_POWER, matching the "Default 00 00" comment. If bSuccess is false, those defaults are what the rest of the method sees. Those member names are gone from the enum definitions. Other code is being moved to new names in the same way, for example DeviceType.AH500, DetailModuleType.CPU and ModuleState.OFFLINE. So I point both defaults at NoOperation, which the status enums now provide for the idle state.

I could add obsolete aliases to the enums, but that would keep two names for one state. Following the wider rename is cleaner. I still need to check that NoOperation has the same underlying value the old defaults had, probably zero. Otherwise the failed-read path would quietly change meaning. Any switch or mapping that turns the raw bytes into these enums also needs its old names updated. A test should check two things: a failed read leaves both statuses at NoOperation, and a raw 00 00 reading decodes to the same members.